The start-menu code keeps throwaway locals that are used once and then dropped, such as the drag-offset vector and the level-icon list. These add lines and noise. Inline them so the tower drag and level-icon colour logic read more directly, with no change in behaviour.

In StartMenuManager the drag handling builds a vector `v` in both branches only to add it to `tower.transform.position` on the next line. One branch uses the raw `MoveVector.y`. The other, past the limit, damps it by dividing by `1 + t * 1000`. Separately, `SetLevelIconCol` assigns `LevelIcon.LevelIconList` to `l` just to loop over it. None of these locals is reused, so they only spread simple statements over extra lines. Both branches also declare a local with the same name `v`, which makes the two paths look more alike than they are.

I am folding each expression straight into the statement that uses it. The vector arithmetic and the damping divisor stay exactly as they are, and `SetColActive(true)` is still called on every icon in the list. I am not adding a shared helper for the two position updates, because their offsets differ and a helper would hide the damping. The same inlining is going into nearby classes, such as LevelIcon's `MatchLevelIcon` and the row moves in Blocks, and DialogueManager's generic `tem` locals are being renamed. No behaviour should change, so existing drag and menu checks should still pass unchanged. A check that the tower moves by the damped amount past the limit would pin down the one expression that is easiest to get wrong while inlining.